The camera multipart response parser misreads some responses. If a camera sends part types without the exact leading space, or writes "text/plain" without a leading slash, the parts are not recognised. An unknown part type keeps the image kind of the part before it, so its body is handled as that kind. A plate result that has a type but no corner points throws and stops parsing. A JPEG that comes after a result for an unused area can be attached to the wrong result. Parsing should cope with all of these and keep attaching each image to the right result.

Today the part type is compared against exact strings, " /text/plain" and " image/jpeg", leading space included. Any camera that sends different whitespace, or "text/plain" without the slash, matches neither value. The unknown-type branch clears jpgFileName, shortPlateNum, area and the .dat name but leaves kindOfImage as it was. A part we don't recognise is therefore read as whatever the previous part was, which could be a text result or a JPEG. I'll trim the type and compare it with "text/plain" and "image/jpeg". I'll also set kindOfImage to -1 in the unknown branch so neither the text nor the image handling picks up that body. The same trimmed comparison goes into the sibling parser that sets iMpegType, so the two stay consistent.

The angle calculation is guarded only by type1 and then splits right and left with no null check. A type without corner points throws and ends the whole parse. Adding both strings to the guard is the smallest fix. Ppm then just stays empty for that result, which is better than losing every later part.

Image attachment uses imgIndex, which starts at 0 and is guarded only by ListLprResult.Count != 0. When a result for an unused area is dropped, jpgFileName is nulled but imgIndex still points at an earlier result, so the next JPEG would set Jpeg on that result. I'll start imgIndex at -1, reset it to -1 on the unused-area path, and test 0 <= imgIndex instead of the count. I still need to confirm that every path appending a kept result sets imgIndex to a valid index. Otherwise ListLprResult[imgIndex] could go out of range on the high side.

Tests should cover these cases:
- type headers with and without the leading space, and "/text/plain" versus "text/plain";
- an unknown part between a text part and a JPEG, where the unknown body must be ignored;
- a result with type1 set but no corner points, where parsing must finish with Ppm empty;
- a JPEG that follows an unused-area result, where no earlier result may get Jpeg set;
- a JPEG that arrives before any result.